Tidy the photo thread search indexer: the search method stores its result in a throwaway local only to return it, and the index initialisation computes the page count through an intermediate variable. Simplify both spots without changing search results or how many pages get indexed.

In the search method, the call to base.Search with luceneQuery, filter, sortFields, PageIndex and PageSize is assigned to a SearchResultDataSet<PhotoThread> named results, which is returned right away. Returning the call directly says the same thing with less noise. In InitializeIndex, the page count goes through a double d, which is TotalRecords divided by pageSize, both converted to double, and is then ceiling'd into pages. Folding that into one expression removes a variable that has no name worth keeping.

This is a pure refactor. The division still happens in double, so Math.Ceiling still rounds a partial last page up, and the cast to int is unchanged. The TotalRecords > 0 guard and the loop from 1 to pages stay as they are. A test should confirm that the number of pages for a record count that does not divide evenly by pageSize matches the current behaviour, and that search results are identical.